When the "Создать клиента" menu button fails because the submit throws on a pool thread (for example, when the plug-in's user cannot log in), the error vanishes unobserved. The user sees nothing and nothing is logged. The failure should be caught, logged and shown to the user as an error message.

The menu callback `CreateClient((IViewManager, IReceiptPrinter))` calls the async `CreateClient(arg.Item1)` without awaiting it. So its try/catch only covers whatever is thrown synchronously before the first await. A submit that fails later on the pool thread faults a Task that nobody observes. The Serilog line never runs and the operator gets no feedback. Blocking with `.Wait()` or `.Result` on the UI callback would be one fix, but it risks stalling or deadlocking the front UI. Since the callback is a plain delegate, I'll make it `async void` and await the inner call instead. The catch then sees the real exception. `async void` is acceptable here because the awaited call's exceptions are caught inside it.

Logging alone isn't visible enough. I'll also call `PluginContext.Operations.AddErrorMessage` with text starting "Неудалось создать клиента:" plus the exception message. This needs the `Plugin.Extension` using, probably for `PluginContext`. A test should break the plug-in user's PIN, press the button, and wait for that error message. It should then assert that no client with the entered phone exists.